A menu entry in the app's slide-out tray does not reliably close the tray it sits in. When a screen has more than one tray, or a tray is opened from another screen, the wrong tray, or none, gets toggled. The menu stays open on back navigation or lingers over screens. Tapping a menu entry should close the very tray that holds it.

Today the menu fragment finds its tray with FindViewById on the activity, looking up the single Resource.Id.action_tray. That only works while exactly one tray with that id exists in the activity's hierarchy. Our layouts now carry trays under different names (the screen dumps show RightTray and trayRight), so a global id lookup is the wrong model. It can hit a different tray or find nothing and silently do nothing. The fragment's own view sits directly inside its tray, so I take view.Parent as UIActionTray, both in the toggle path and in CloseMenu. That ties each menu to its own container. I keep the null check, because the parent may not be a tray. With no code left using action_tray, I drop that id as well.

Since the menu now really closes, flows that tapped txt2 or txt3 right after back have to reopen it with btnMenu first. I update those tests. I also add a test that opens the menu, moves through a nested menu screen and back, and checks that neither tray lingers. It then checks that tapping txt1 hides trayRight again.